In the adapter cmdlet that loops over AdapterList, each adapter gets a fresh CimMethodParametersCollection for the GetPartitionsForPort call, and the collection is never released. Across many adapters, or when an exception occurs, these disposable objects pile up. They should be released deterministically on every path.

Inside the foreach over AdapterList, the try block declares a local CimMethodParametersCollection, adds szDeviceID to it, and passes it to IntelNetQueryObject.InvokeMethod. Nothing disposes it. The finally block only calls IntelNetQueryObject.CleanUp(), so every iteration leaves a disposable collection for the finalizer. That includes iterations that throw partway through. Other cmdlets doing the same GetPartitionsForPort, team-creation and VLAN calls have the same gap and need the same treatment.

A using block would need the whole large try body restructured and wrapped. Instead I declare method_params as null next to ciStopMessage, before the try, assign it inside, and dispose it in the existing finally with a null check. The null check matters because the WQLSelectQuery or First call for IANet_NetService can throw before the collection exists. CleanUp still runs after the dispose. A test should confirm that each iteration disposes its collection, including when an exception occurs before or during InvokeMethod.